The payment processing in Search_Data calls the shared helpers two ways, even inside one statement. Some calls name the `common` owner, as in `common.fix_sql`. Others are bare, as in `fix_sql`, `write_debug` and `writeLogToTalreVo`. The finance-charge insert strings mix both styles in a single line. A reader cannot tell whether the bare names reach the same helpers. Every call should clearly go to the shared `common` helpers, here and in the other export code that uses them. Debug output, validation logging and the SQL value strings must stay exactly as they are now.

Today `process_payments_v11` does three things. It writes a debug line when `AccountingLinkMain.debug` is set. It checks each `PaymentResult` for an empty account number, a missing '-' separator, an empty issue date and an empty payment method, and logs each problem through `writeLogToTalreVo` at level 3. It then builds finance-charge value strings for `collect_data1` in two places: one loops over the finance lines and uses `rv.AccountNo`, the other uses `r.FinanceAccountNo`. In those strings some values pass through `common.fix_sql` and others through a bare `fix_sql`, for example `r.AccRecContactID`, `rv.Category`, the amounts and `rv.TaxCode`. The debug and log calls are all bare.

The problem is consistency. A bare name only works through however the project makes `common`'s members visible without a qualifier. It could also silently bind to a same-named member closer in scope, such as one on the form class. I want one obvious target for every call, so I will qualify each bare `write_debug`, `writeLogToTalreVo` and `fix_sql` in this method with `common.`. That matches the style already used for `remove_tags` and for half the `fix_sql` calls.

I could go the other way and strip `common.` everywhere, relying on the unqualified form. That keeps the hidden dependency on name resolution, though, and the explicit form is already the majority style in these lines. I could also add local wrapper methods on `Search_Data`, but that adds another layer and more chances for two same-named helpers. Qualifying in place is the smallest change and leaves nothing to interpret.

The main edge case is whether any bare name currently resolves to something other than `common`'s member. Before I do this, I should check that `Search_Data` and `AccountingLinkMain` declare no `fix_sql`, `write_debug` or `writeLogToTalreVo` of their own. If one exists with different escaping, qualifying would change output. In that case it needs a deliberate decision, not a silent swap. I also need to confirm that the overloads on `common` accept the argument types used: `rv.AmountExTax`, `rv.TaxAmount` and `r.ExchangeRate` go to `fix_sql` as they are, and `writeLogToTalreVo` takes five arguments with an integer level. Nothing else in the method changes. That includes the validation conditions, the `newGenODBC` and `cb_multiple_currencies` branches, and the "FC" prefix built from `AccRecPaymentNo` with "CR" removed.

The same pattern appears elsewhere, so this cannot be done in one file alone. The invoice export in `Search_Data` builds its output string with bare `fix_sql` and `remove_tags`. The client and supplier exports in `AccountingLinkMain` call `write_debug` and `writeLogToTalreVo` bare, including the single-line `If debug Then ... : ... : ...` form in the supplier path. All of these need the same qualification. A project-wide search for unqualified uses of these helper names should catch any stragglers, probably in other export routines as well.

A test should pin down that behaviour is unchanged. Given a `PaymentResult` with a finance charge, the strings added to `collect_data1` should be byte-for-byte what they are now. That should hold for both `newGenODBC` settings and with multiple currencies on and off, including values containing a single quote, so the escaping is exercised. A payment with an empty account number, or one without '-', should still produce the same validation messages at level 3 and set the error flag. With debug on, the "Start Process Payments" line should still be written.